This controller no longer compiles against the current data-access and business-layer code. Two hardware search methods, SearchsPage and SearchsDT, now take more arguments than the controller passes. A new AcsBS.BLL namespace now exists, so the short "BLL." names the controller uses no longer point at the intended classes. The controller list (paged view and Excel export) and the door-employee list export must build again and return the same results as before. Those screens are used daily.

Today the controller list action calls daHardware.SearchsPage with eight arguments ending in `true`, and the data-table action calls SearchsDT the same way. Both search methods have probably gained two extra boolean options. I want the old behaviour unchanged, so I'll pass `false, false` for them. Before relying on that, I still need to confirm what those two flags mean and that false is the neutral default. The export path's pageSize of 5000 and the following Excel handling stay as they are.

The other break is name resolution. This code sits in namespace AcsBS.Controllers and writes `new BLL.BLLImportExcel.ControllerListExportExcel()` and `new BLL.BLLDoorEmp()`. C# looks up `BLL` from the enclosing namespaces outward, so it finds AcsBS.BLL first now that classes such as BLLEmpAcsUp live there. The export helper probably belongs under AcsBS.BLL. BLLDoorEmp probably belongs under WebServer.BLL, and the new namespace hides it. I'll qualify each reference fully, AcsBS.BLL.BLLImportExcel.ControllerListExportExcel and WebServer.BLL.BLLDoorEmp. A using alias would also work, but it affects the whole file and is easier to misread. Writing out the full name at these two places is local and unambiguous. Other "BLL." references in this file may need the same treatment, so I should check them.

To test, build the project first. Then export the controller list to Excel and compare it with a paged query. Finally, call the door-employee action with otype 1 to confirm that QueryDoorEmpList still returns the same rows for a given DoorID and key.